The USB printer list reports the wrong install status. After the last USB printer is unplugged it keeps showing "all offline" when it should show "none found". Separately, one printer can appear twice in the installed list when it comes online more than once in quick succession. Both need fixing so the list and its status match the printers actually attached.

InstallStatus returns AnyOnline if any entry in InstalledPrinters is online. Otherwise it returns AllOffline if Printers.GetCollection() has any item, and only then falls through to NoneFound. That collection is probably broader than the set of USB printers this list tracks, or it still holds a device after it is unplugged. Either way the status never reaches NoneFound. The list this view model maintains, MaintainedList, is probably the right source, because it holds the USB printers that were enumerated. I'll base the AllOffline check on it and fix the comment to say USB printers. The existing test should go on: after the device goes offline and the status is AllOffline, unplug it from the registry and wait for NoneFound.

The online handler awaits WaitForStatusAsync, which can take up to 25000 ms, and then awaits FromPrinterAsync. Only after both does it dispatch an unconditional Add. A second online change for the same printer can finish in the meantime, so the printer gets added twice. A check before the waits would not catch this. The check has to happen inside the dispatched lambda, on the UI thread, just before the add: skip it when some entry's Printer is already this printer. A test that fires two online changes for one device and expects a single entry would pin this down.